In the charting code that computes the per-group standard deviation, the variable that accumulates squared deviations from the mean is named t1. That name says nothing about its role. It also doesn't match the "livvalm2" label written to the log, which makes the calculation hard to follow. The behaviour should stay exactly the same.

Right now a local t1 starts at zero and adds Math.Pow(valm - loval, 2) for each value in loSGDim.avvalData. The log line written when mivblnGenerarBitacora is set labels it "livvalm2". It is then divided by (valnum - 1), square-rooted, and divided by ConstantesSpc.ivvalc4(valnum) to give valDesvStd, which goes into mcvvalDesvStdLPs under vioGrup. The name t1 looks like scratch code and hides that this is the sum of squares behind the c4-corrected sample deviation. The log label already suggests "m2", so I'll rename it valm2, which sits alongside valm and valnum.

This is a rename only. The declaration, the accumulation, the log string and the deviation formula all use the new name, and the arithmetic and log text stay the same. It is a local variable, so nothing outside this method changes. A test could confirm that valDesvStd for a fixed dataset is the same before and after the rename.